The receive/pay confirmation form in the Finance ReceivePay area doesn't build. Its validation and confirm handlers call `ShowMessage` with a message-type member that the shared base form's `MsgType` enum does not define under that name. Sibling forms in Finance, Store and Order have the same mismatch. I want this form to compile again, with every call keeping the message and the warning-style severity it has now. The form is blocked from building, so none of its checks or confirmation flows can run until the references match what the base form actually exposes.

Every `ShowMessage` call in this form passes `MsgType.Warning`. These calls cover:
- the required-field checks for customer, business date, amount, related project, currency and business type;
- the empty-detail check;
- the non-positive total check;
- the voucher-data failure;
- the success and failure messages in both confirm handlers;
- the grid's invalid-row handler;
- the "select a customer first" prompt;
- the two value-conversion catch blocks.

The sibling forms have the same problem with `Warning`, `Success` and `Information`. The `MsgType` used with `ShowMessage` here probably comes from the shared base form. One of those sibling forms spells it out in places as `FENLARIA.Win.Common.frmBase.MsgType`. That type probably names its members `Waring` and `Infomation`, so any reference to `Warning` fails to resolve and the whole form stops compiling.

The fix is to point each call at the member that exists. In this file that means using `MsgType.Waring` everywhere `MsgType.Warning` appears. The spelling is unusual, and I'm not sure why it is written that way. Still, it is the name the base type exposes, and the other forms changing alongside this one use it too.

I could rename the enum members to conventional spellings, or add alias members. Both would reach into the shared base form and every consumer of it across Finance, Store, Order and whatever else uses it. That is a much wider change than getting this form to build. Aliases would also leave two names for one value, which invites the same drift again. Matching the call sites to the existing names keeps the base type untouched and lines this form up with its siblings.

Nothing else in the form should move:
- the message strings stay exactly as they are, including the label-derived prompt built from `lblCode.Text` with the full-width colon stripped;
- the validation method still returns false after each warning;
- the zero-or-negative `sumAmount` check keeps its `<= 0` condition;
- the grid handler still sets `ExceptionMode.NoAction`;
- the conversion catch still sends a backspace.

I'm only changing the enum member name. I'm not reclassifying any message. The two confirm handlers show their success text ("确认成功！") with the warning type today. A sibling form uses `Success` for its success message instead. Whether these should match is a separate question that deserves its own look rather than being folded into a build fix.

The other files in this set need the matching edits, and I'm not making them from this form. The sibling forms need `Warning` changed to `Waring`, and `Success` or `Information` changed to `Infomation`. One Store form also changes a `ShowType` setting, which is unrelated to message types. I should still search the rest of the project for any remaining `MsgType.Warning`, `MsgType.Success` or `MsgType.Information` references. I should also confirm against the enum declaration itself that `Waring` and `Infomation` are the exact member names, rather than relying on the other forms.

Testing is mostly the build: the form and its siblings have to compile. Beyond that, a check of the validation path should confirm:
- each empty required field still focuses the right control, shows its message and returns false;
- a dataset with no rows in `RecPayDataSourceDetailO` is rejected;
- a detail total of zero or below is rejected, while a positive total passes through to the confirmation prompt;
- both confirm handlers still show their success and failure text, and on a successful save the first one still sets `DialogResult.OK` and closes.